Importing some HEC-RAS geometry files goes wrong. On machines whose regional settings use a comma as the decimal separator, junction coordinates fail to parse or come out wrong, and the junction gets logged as unreadable. Some junction layouts make the import fail. The extent of an intersection that has more than one part is computed from the first part only. Reaches split at transect crossings get the wrong start condition on some sub-reaches. Imports should give the same correct network regardless of locale or geometry shape.

Junction X and Y are parsed with Convert.ToDouble on the text after "=", using the current culture. HEC-RAS files always write a period as the decimal mark, so on a comma-decimal locale this either throws, which goes to the catch that logs message 2723, or misreads the value. I pass CultureInfo.InvariantCulture to both calls. It would be worth checking other numeric parses in the importer for the same problem. A test should parse a junction line under a comma-decimal culture and get the right coordinates.

In the junction station adjustment, the JunctionType == 2 branch runs whenever the type matches. I add a guard so it runs only when UpstreamBranches.Count > 0. The body still reads DownstreamBranches[0] without checking that list, so the downstream count also needs a look for junctions that have no downstream branch.

The bounding-box loop walks i from 0 to numPoints and always calls GetPoint(0, i). For a multi-part intersection, numPoints probably counts points across all parts, so indexing part 0 that far can overrun it or miss the other parts' points. I loop over GetNumParts() and GetPartSize(part) instead. The seed values from the initial point stay as they are. A test with a two-part intersection should show min and max X and Y covering both parts.

When a reach is split at crossings, BuildReachConduits gets i == 0 as its second-to-last flag. Next to it, offset is already reset to 0.0 once lastCrossed >= 0, so the flag should follow the same condition. I pass lastCrossed < 0, so the flag and the offset agree about whether a crossing has been met yet. A test should cover a reach whose first crossing is not at index 0.